When a background job such as a save or a generation throws, the completion handler still treats its result as a status object. The error is never reported and the progress popup stays open. A failed job should log its error, mark the run as failed and close the popup, so the window is usable again.

In worker_RunWorkerCompleted I call PrepareGUI(true) and then cast e.Result straight to BGWorkerStatusObject. That assumes worker_DoWork always reaches its end and sets a result. If the job throws, e.Result has nothing to give, and reading it probably throws again, on the UI thread. So the real exception (an IOException for a full disk, say) is never logged, LoadSaveSuccessfull stays as it was, and ProgressPopup is never closed. I check e.Error first. If it is set, I send M_PROCESSING_EXCEPTION at ERROR priority with the exception message, set LoadSaveSuccessfull to false, set Environment.ExitCode to -1 so scripted runs see the failure, close the popup and return. Handling this here means I don't have to wrap every job in its own try/catch.

The form test calls the handler with a RunWorkerCompletedEventArgs that carries an IOException. It asserts that the popup is hidden, that ExitCode is -1 and that the message text is in the log. It resets ExitCode in the finally block so other tests are not affected.